The recommended-users search screen misbehaves when searches overlap or load more results. A timeout from an earlier search can still fire after a newer search has started and mark the newer one as timed out. Loading more results also reformats the locations of users already in the list a second time. Each search should time out on its own, and only newly added entries should be formatted.

Right now StartTimeout starts a Device timer which, on the main thread, sets _didTimeout to true and, if _didReceiveResponse is false, acts on the timeout. Nothing ties that callback to the search that started it. A timer from a stale search therefore fires in the middle of a newer search and wrongly flags it. I'll keep a generation counter and have each call take a fresh value. The callback compares its captured value with the current one and returns early if they differ. I prefer this to cancelling the timer, since Device.StartTimer gives no handle to cancel.

The second bug is in the response handler. It appends items to UserList and then pads each user's Location that parses as a number so that string ordering follows numeric order. On a follow-up page, entries that were already padded get padded again. I'll record UserList.Count before appending and pad only the items after that index with Skip, which probably needs System.Linq in scope.

Tests should check that an old timer does not affect a newer search. They should also check that after a second page, the earlier locations keep their original padded form.